Tests that check what the plugin logs each have to redirect and restore the console themselves, and this boilerplate is repeated in every such test. The shared test host should capture everything the plugin logs and the host prints. Tests should then be able to assert on that output directly.

Right now PaymentsAreLoggedBeforeTheCheque swaps Console.Out for a StringWriter. It runs the order inside try/finally to restore the console, then asserts on the captured text. Other tests, such as the storno test that checks for "with an error: Purchase not found", need the same capture. Copying the try/finally into each one is noisy, and forgetting to restore the console would leak into later tests. The test host also silences host output with an empty Output delegate, so anything the host prints is lost.

I'll move the capture into PluginHost. Its constructor redirects Console.Out to a Log StringWriter and remembers the original writer. Dispose restores it after the plugin is disposed. The empty Output override goes away so host output reaches Log as well. This test then just uses plugin.Log inside its using scope, and the System and System.IO imports drop out. The expected text for the cash payment type line stays as it is.